In the scene loader, the local variable that holds the spoken "loading" voice clip is misspelled as clipLoadingVoica. That makes the code harder to read and search. The variable should carry the correctly spelled name, and the loading behaviour should stay exactly as it is today.

When sayLoading is set, the loader picks clipLoadingVoiceFr by default. If game.gameData.lang is Lang.EN, it switches to clipLoadingVoiceEn. It then sets duration to the clip's length plus one second and plays the clip once through GameController.current.audioSFX. The only fault is the local name clipLoadingVoica, which looks like a typo of the field names it sits next to. I'll rename it to clipLoadingVoice. It is a local inside one block, so every use is right there and nothing outside the method can refer to it. No serialized field or public API is involved.

The same cleanup is worth doing in nearby files. In Utils.GetRandomEnum, the one-letter locals A and V get replaced with a clearer name, and the value is returned directly. In ScrollingCredits, setBGMVolume becomes loweredBGMVolume. No test is needed beyond making sure everything compiles. Optionally, someone can check by hand that the French and English clips still play and the wait time is unchanged.